When the server forgets a user's session, for example after it restarts or the session expires, the Android app keeps acting as if the user is still logged in. Its calls then fail with no clear way forward. The app should log the user out and return to the login screen. It should also show the server's failure message, so the user knows to sign in again.

Today the main activity's OnResume registers a NotificationBroadcastReceiver, and OnPause unregisters it. Nothing in the activity reacts when the data layer reports that authentication failed. I'll subscribe to that failure on IData, taken from ZalmeRexApp.Container, using RegisterAuthenticationFailedEvent in OnResume. I'll unsubscribe through AuthenticationFailed -= in OnPause, so a paused activity never acts and never leaks a handler. The handler may run on a background thread, so it wraps everything in RunOnUiThread. It then calls _baseViewModel.Logout() and reuses SetLoginFrament(), the existing path that hides the toolbar profile image and sets the LoginFragment as root. Reusing that path is better than building a separate logout flow.

One ordering issue matters. The fragment whose call failed will probably show its own error. I call SupportFragmentManager.ExecutePendingTransactions() before showing the alert, so that fragment is gone and drops its answer. Only one dialog, carrying the server's message, then appears over the login screen. The test should log in, restart the server so it forgets sessions, and restart the app. It should then check that btn_login and ApiCallGetGraphDataErrorMsg are on screen and that nothing crashes.